Clearing a stage never records how well it went. The clear screen shows stars for a score that nothing sets, and the stage picker's per-stage stars never reflect a player's result. Each clear should earn stars based on time left. The clear screen should show that run's stars, and the picker should keep the best result per stage.

Right now GameData only accumulates "totalscore". The clear screen reads "starscore", but no code writes it, so the test has to seed it by hand. The picker's star images probably read a per-level, per-stage key that is never filled either. I'll add a method on GameData that computes the score from getRemainTime and maxTime. Each tenth of the limit that is left, or only begun, gives 10, so the score runs from 0 to 100. The division rounds up because of the added maxTime - 1, which assumes maxTime is never zero. panel calls this method at the moment it sets STATE.CLEAR, before the ClearScreen is shown.

The latest score always goes into "starscore", so a slower clear shows its own stars. The best score goes into "starscore<level>-<n>", where n is the stage's position on its level's grid, TargetStage minus (level - 1) * 30. That key is only overwritten by a higher score. The test should cover two clears of stage 33 on level 2. A fast clear should show four and a half stars. A slower clear should show only its own two. The picker should keep the better four-and-a-half-star entry.